The example's change printout leaves out things that matter now that the platform training levels (Leap of Faith, Surf the Gap, That Button Does Stuff) can be played on the example scenes. You can't tell when the game slows down, where the camera has moved, or how far the rotation wheel has turned. "jumper on" gives a bare cube name like "Cube.0", which is ambiguous once a level has several groups. The menu cube's top colour also floods the printout with noise. The printout should report these clearly.

PrintChanges takes a Snapshot and writes every key that is new or whose value differs from the last one seen. Snapshot fills in lives, score, cubes completed, the jumper's cube, the jumper's animation and the cube tops once a level is loaded. The new platform levels build several groups, such as Group1, Group2 and WheelGroup0, and each names its cubes "Cube.N". So "jumper on: Cube.0" says nothing about which group the jumper is on. Separately, the menu cube blends its colour all the time, so its "menu cube top" entry changes on nearly every print.

I'll prefix the jumper's cube with GetCurrentCube().Group.name and a slash, matching what the tests compare through JumperPlace. A platform such as TravelingPlatform(Clone) probably has no Group, so I guard for null and print the bare name in that case. I'll add Time.timeScale through F, because Leap of Faith drops the time scale when it unlocks the main game. I'll add Camera.main's position, guarded for a null camera. I'll also add the wheel's turn, found with GameObject.Find("RotationWheel") and printed as the rounded Quaternion.Angle from identity of its localRotation in degrees. That single angle is easier to read than a raw quaternion. The wheel exists in only one level, so the key only appears there.

For the menu cube, I'll drop it in PrintChanges rather than in Snapshot, so that "show" still prints its colour. A test should check that the printout reads "Group2/Cube.15"-style names, that the time scale change appears, and that the menu cube's blending no longer shows up between prints.